When the global action that records data points shuts down, an exception from its background run task, or a failed write of a clear/reset value to a data point, escapes and aborts the rest of the work. Cleanup of the recorded data points then never happens. These failures should be logged, and shutdown and clearing should keep going.

On shutdown the code sets m_FinishedEvent and, if m_RunTask exists, awaits it directly. Any fault in that task rethrows at the await. The loop over m_RecordingDataPoints.Values that follows is then skipped, so per-data-point teardown is lost. Separately, when a clear condition fires and RecordingInfo.Clear.ResetValue is not empty, m_SimpleValueTagService.WriteValues is called with no guard. A failing write, for example a bad data point name or the tag service being unavailable, propagates out of the clear handling and probably interrupts processing of the remaining recordings.

I'll wrap both calls in try/catch and pass the exception to AppTracer.WriteLine. The other places in this class that trace errors probably use that same approach. I'm not replacing the await with something like ContinueWith or checking task status by hand, because a plain catch around the await is simpler and still surfaces the error in the trace. Catching Exception broadly is deliberate here. Both spots are best-effort, and any failure should still let execution continue. Tests should check that a faulted run task still reaches the data-point cleanup, and that a throwing WriteValues is logged without stopping later clears.